The sensor information action in the selection view no longer builds against the current popup service, whose ShowPopup now takes one more argument. The information popup should compile and open as it does today, with lookup errors still handled the same way.

Today the handler calls popupService.ShowPopup for InformationPopupView. It builds a new InformationPopupViewModel from the message box service, project and parameter services, the full sensor fetched from the search service by Sensor.Reference, the configuration and LogService. The call passes only the view type and that view model. The popup service now expects a third argument, so this call site has to supply one. Other view models are being brought in line with renamed APIs at the same time, such as ParameterId and outputId, so this is part of the same sweep. I still need to look at what the new parameter means in the service.

I pass null for the third argument. This call site has nothing extra to give, so it should keep the default behaviour, probably. I need to confirm in the service that null is accepted and really means "nothing". I leave the lookup and the view model's construction alone. The surrounding try/catch also stays as it is, so a failing GetFullSensor or a failing popup creation is still logged and handed to TreatException instead of reaching the command caller. The lookup still runs on every click. Any other ShowPopup callers need the same update. A test should check two things: clicking opens an InformationPopupView bound to a view model for the referenced sensor, and a throwing lookup ends up in TreatException.